Print-area margin calculation is inconsistent: the left and top origins start as doubles, even though the branch for a user-specified margin truncates to a whole number. Margins should use one consistent type, matching the device margins they start from.

Right now `left` and `top` start from `deviceMargins.X` and `deviceMargins.Y` with an explicit cast to double, so both locals are typed double. When the user sets a margin, `left` gets `(int)Math.Max(...)`, which truncates to a whole value and is then widened back to double. The forced double type hides what the code means. That truncation, and the "never smaller than the device origin" rule, both point to these margins being meant in the same unit and type as the device margins. I plan to drop the casts so the locals take the type of `deviceMargins.X` and `.Y` directly, rather than cast every later assignment to double.

If `deviceMargins` holds integer coordinates, `left` and `top` become integers. The centring branch and the top-margin calculation then must produce integer values too. I still need to check those assignments, and anything that consumes `left` and `top`, so they compile and round as intended rather than being silently truncated. A test should pin down that a user margin smaller than the device origin clamps to the origin, and should check the centred left and top values.